The test J6_GroupeDeTachesChoisiDansLaListe is fragile. After it opens the task selection window, it always selects row 0 of the grid and expects that row to be the POSE task. When other tests or existing data put more tasks into the task table, row 0 can be some other task, and the test fails. It should select POSE wherever that task appears in the list.

Right now the test makes sure a POSE row exists in @IXVINOR_TACHE. It then runs one Carte script that opens the task picker with button 176 and clicks RowsHeader 0 in the IXVINOR_SelectTaches ZeGrid. Both asserts depend on POSE being the task that gets selected. That only holds when POSE sorts first or is the only row, and the shared database is probably seeded by other test classes. I am therefore splitting the script. The first Carte call stops once the picker is open. Then I fetch the newest IXVINOR_SelectTaches form from modSDOne.SBOforms, read the DataTable behind ZeGrid, and look for the index whose "Code" value is "POSE". Finally, F.Run does the click, the "answer 2" and bSelect using that index.

I do this instead of deleting the other tasks, because deleting would disturb data that other tests rely on. If the column is not named "Code", or POSE is missing, First throws. That is an acceptable way to fail, since the insert guard just before it guarantees the row exists. The asserts stay the same: there is exactly one SUIVITACHE row for TST003/POSE, and the first row of the task grid shows POSE as its "Groupe de taches".